Choosing an expression formatter matches only the exact runtime type name of the expression, or of a lambda's body. Runtime expressions are often subclasses of the node type a formatter is registered for, so they find no formatter. Lookup should resolve to the nearest registered ancestor type.

Right now `Get` takes `expression.GetType().Name`, or the lambda body's type name for a `LambdaExpression`, and checks it against `_formatters`. The expression objects that .NET builds are probably often internal subclasses of public node types like `BinaryExpression` or `MemberExpression`. Their names differ from the registered keys, so they drop into the missing-formatter branch even though a suitable formatter exists. Registering every concrete subclass name would be fragile and would depend on framework internals. Switching to `NodeType` would change the key scheme every registration already uses.

Instead, I'll add a helper that walks up `BaseType` from the runtime type and returns the first name found in `_formatters`. It stops at `object` or null, and falls back to the type's own name. That keeps the existing missing-formatter path and its behaviour for truly unknown types. The nearest registered ancestor wins, so exact registrations still take precedence. The lambda body goes through the same lookup. Tests should cover a lambda whose body is a derived binary or member expression and check that it resolves to the base formatter. They should also confirm that an exact-match type still gets its own formatter.